When I print a product label from the selected line in the second grid, the barcode field on the label comes out blank. The name, code, spec and model are filled in, but the barcode is not. The printed label needs the product's barcode so it can be scanned.

The method that builds the print table adds a single row from gv2's focused row handle. It fills 商品名称, 商品编码, 商品规格 and 商品型号 from the ProductName, ProductCode, ProductSpec and ProductModal cells. It never assigns 商品条码, so that column stays empty and the barcode on the label prints with no data. The comment above it even says the column is left empty. The fix is to read the line's BarCode cell the same way as the other fields, write it into 商品条码, and drop that part of the comment.

I'm keeping the existing pattern of calling GetRowCellValue(...).ToString() for each field instead of restructuring. That means a null BarCode cell would throw, just as a null in any of the other fields already does. It's probably worth checking that gv2's data source really exposes a BarCode field and that the label template binds to 商品条码. A test should confirm that printing from a focused row puts that row's barcode in the table.